The form-capture helpers in superFrm copy pixels through gdi32's BitBlt, which exists only on Windows, so capturing a form or a panel is tied to that native call. We want both captures to keep producing the same bitmap of the client area without it. Separately, the product forms, such as the regulator forms, set alignment, orientation and panel size using many of their own names, like "derecha", "centro", "abajo" or "mediano". The alin, orientacion and tamano enums do not know these names, so those forms do not build. Each name should map to its intended existing value.

Today both capture functions build a Bitmap sized from the form (Me.Size) or from the panel (Cuadro.Size), wrap it in a Graphics, and then take raw device contexts from the source Graphics and from the cache Graphics. They BitBlt the client rectangle across with the SRCCOPY raster code 13369376 and release both handles. The only reason for the handle juggling is the native call. The ordering rule, release before reuse, is a trap that exists only because of it.

Graphics.CopyFromScreen does the same pixel copy in managed code. The source is the on-screen origin of the client area, which is PointToScreen(Point.Empty) on the form or on Cuadro. It copies to Point.Empty in the cache at ClientRectangle.Size, so the copied region keeps the same size as before. I am keeping the Bitmap constructor that takes myGraphics, so the resolution still follows the source surface. I am also keeping the Me.Size / Cuadro.Size bitmap dimensions, so callers get an image of the same size as now. I could have kept BitBlt and only cleaned up the handle handling. That leaves the Windows-only dependency in place, and removing it is the point of this work. Capturing through DrawToBitmap is another option, but it re-renders the controls rather than copying the visible pixels, so the result can differ from what BitBlt produced.

One edge case is that CopyFromScreen reads what is on screen at that position. If another window overlaps the form, or the form is partly off screen, the capture shows that. Copying from the window's device context probably behaves much the same for obscured areas, but I should check the callers that rely on the capture, such as print previews. Whether the BitBlt declaration is still used elsewhere in the class also needs a look. If nothing else calls it, it can go.

The enum half of the work is data entry. The product forms assign alignment, orientation and panel size using names that are probably spread over many forms. Rather than edit every form, I am adding aliases inside alin, orientacion and tamano that equal the existing members. For alin, each spelling maps to Dcha, Izq or Cen. For orientacion, a titled panel whose controls start to the right of the title band takes Vertical, and the untitled striped panels take Horizontal. For tamano, titled panels take s, untitled panels and band-hiding code take no, and the 24-pixel title bar of frmDocumentos takes xs. Aliases add no new numeric values, so any code that switches on the underlying integers keeps working.

I need to watch for collisions. VB identifiers ignore case, so no alias may repeat an existing member name in the same enum regardless of casing. In orientacion I use dcha, which does not clash, because that enum has no Dcha member. Short names like d or i live in different enums, which is fine. One known effect is that ToString on an aliased value may return any of its names, so code that round-trips these enums through strings needs a check.

A test should capture a form with a known solid background and verify two things: the bitmap has the form's size, and the client-area pixels match. The same goes for the Cuadro variant on a panel. For the enums, a few spot checks should pin down the mapping: alin.centro equals Cen, orientacion.abajo equals Horizontal, tamano.sma equals xs and tamano.sin_cabecera equals no. Building the product forms should also succeed.